The biology home's skill panel has no test coverage. Add a test that opens the panel and checks that each style (animal, plant, toy, machine) lists its skills, and that picking a skill shows that skill's details. Without it, regressions in this UI go unnoticed.

The test class already drives the biology home through fx.Game.Run commands, a Click helper, and waits, for example in the test where expanding the home spends diamonds. Nothing exercises the skill panel reached from BiologyHome2018's SkillButton. I am adding one test that opens the home, waits, clicks that button and waits again. It then asserts that each of the four style groups has its own SkillButton, found through Host.Game.Find. From there it opens the toy style, clicks entry 3 under OtherButtonCont, and checks that the text from "show RightImfor_2" contains "Skill 3".

I follow the existing pattern, where a successful "click" returns an empty string, so clicks are asserted with Assert.Equal(""). I chose toy and index 3 only as a representative case. The test finishes by closing BiologySkillInfor and the home, with a short wait, so later tests start from a clean state. No other code needs to change. Before running it, I still want to confirm that the object paths and the name RightImfor_2 match the real hierarchy.